The loader only runs headless modes: install, launch and the others each do their job and exit. There is no way to start it so that it opens its main window and stays up. I want a command-line option that shows that window and keeps the app running until the user closes it, so the UI can be opened directly.

Today the startup handler walks e.Args, and each recognised mode flag such as "-launch" sets strMode. The switch on strMode then dispatches: "launch" calls appInstallFunction.LaunchTargetApp(ipn), and the default case exits at once with 0. The comment says every mode except install shuts the app down itself. Install stays alive until a status callback, completion or the timer ends it. No flag leads to a visible window, so the UI is unreachable from the command line.

I'll add a "-window" branch that sets strMode to "window", and a matching case that creates a MainWindow and shows it. I won't call Shutdown in that case. The app should probably then end when the window closes, if the shutdown mode allows it, and I still need to check that. I'll update the comment to name window alongside install. A test should check that "-window" shows the window and that the process stays alive until it is closed.